In the import code that turns a person's stored ZUS number into an insurance-title code, the parsed index sits in a variable named as if it were a voivodeship ID. That misleads anyone reading or editing this block. The name should say what the value really is.

When `person.KodZUS` is neither "0" nor empty, the code parses it into an int called `IDWoj` and uses that value minus one to index `ArrTytUbez`, the lines read from TytUbezp.dat. The name suggests a voivodeship identifier, probably carried over from a nearby block that does a similar lookup. Here, though, the number is a 1-based insurance-title index, and the name hides that. I am renaming the local to `IDTytUbez` so it matches the array it indexes. I am also updating the comment that names the variable in its TryParse-failure note.

Behaviour stays the same. A failed parse still leaves 0, so the index becomes -1 and throws, and the inner catch still logs the row and skips this person. The variable is declared inside this block, so no code outside it needs changing. A test would only confirm that a valid code still maps to the right line and an unparsable one still drops the person.